The HTML-to-XAML converter mishandles some SVG markup. An svg whose only path has no "d" attribute probably crashes the import. An svg with no shapes at all is probably dropped, so its position and background are lost. On the save side, a text box whose inline style has no -webkit-transform never gets the output scale in the full-screen page. Only boxes that already had a transform are scaled. All of these should work: empty or data-less svgs should come through as empty boxes, and every text box should be scaled. The tests should cover these pages.

The SVG parse loop in the converter switches on the element name, and for "path" it builds a model only when the properties contain "d". Right after the switch it sets svgBase.Stroke and svgBase.Fill with no check. A path such as one that carries only a stroke style therefore leaves svgBase null and throws. Separately, the viewbox is built by CreateSvgViewbox and then guarded by "if (item != null)". An svg with no drawable children probably gets null back there and is silently skipped. Yet it still has a class, size and place the user laid out.

The null path is easy to handle: after the switch I skip the element when svgBase is null. A data-less path has nothing to draw, so dropping it is right. For the empty svg I fall back to a fresh SvgBoxModel when CreateSvgViewbox returns null, so the box stays in the list. I'd rather not make CreateSvgViewbox itself never return null, since other callers may rely on that. I still need to check what divProperties holds in that case, because the offset calculation below uses it.

On the writer side, the scale transform goes into writtenStyles, but the merge only emits keys that already exist in the inline style. A style without -webkit-transform loses it. So I add the key to inlineStyles when it is missing. The same pass also has other fixes to make. The transparent-background margin check should also accept an alpha-zero colour and ignore case. TextIndent needs a "px" unit. Each Paragraph should take its own span maximum, not the running maximum that includes earlier siblings. The browser page should be awaited on load so the Calc methods can be called right away.

For tests, the SVG page gains two more svgs. The first has a style-only path and the second is empty. Both must come back as SvgBoxModel with zero items. The existing tests that used Single() now take First(), which relies on document order, so the original svg with three shapes stays first. The round-trip test should still show the saved page byte-identical to the source, which now also covers that the new svgs are written back unchanged.

In the text-scale test, counting occurrences is stronger than Contains. Exactly two "scale(2.4, 2.4)" strings means both text boxes were scaled, including the one whose style had no transform. A plain Contains check would pass on the old behaviour.